The Amazon listing form in PlattformVerwaltung holds its three core objects in fields with unclear names: the article being listed, the stored Amazon listing entry, and the selected Amazon shop account. Every place that fills fields, preselects the account, loads listing images or checks for a chosen shop refers to them by those names, so reading or changing this code means tracing each field back to its declaration. These three fields should have descriptive names that state what they hold, everywhere the form uses them, and the form must behave exactly as it does today.

The form keeps three objects that drive almost everything it shows. V25LdrExaoG is the article: its cName, cArtNr, cBeschreibung, stock figures from LagerbestandEx, the prices and codes, and its kArtikel, which feeds the first-picture lookup. mtMLddIGiXB is the existing Amazon listing entry: its kUser preselects the account, its nPlattform drives the EU check, and its kItem becomes the parameter for the Pf_amazon_item_bild query. Q9lLdTm7ZBB is the shop account: its nEU is compared with 1, it is null-checked before the category tree opens, and its cId1 becomes the MerchantIdentifier on the product header.

Nothing is functionally broken. The problem is that none of these names says which of the three objects it is, so every reader has to work out that the one with kArtikel is the article and the one with kItem is the listing. The comments in these methods already explain the behaviour in terms of "the article", "the account entry" and "the shop", and the field names should say the same. I am choosing oArtikel, oAmazonItem and oAmazonUser. They follow the o-prefix and German or platform naming already used in the project, for example oCylatroAmazonItemBildList and tcAmazonNeueArtikelEx.

A readable property wrapped around each old field would leave two names for one value and keep the unclear one in use, so I rename the fields themselves. I use a symbol-aware rename so that the declarations and every reference change together. The form is a partial class split across files. InitializeValues, the validation code that sets MerchantIdentifier, and the code that clears the fields when a stored listing exists all use the same fields, so they have to be renamed in the same step or the build breaks. The field declarations probably live in one of those other files or in a designer part, and they need a look. I deliberately leave the many other unclear control names, such as SEgLdzaFCIr and the one-time flags, as they are. Renaming those is separate work and would swamp this change.

The edge cases are about keeping behaviour identical. The null checks on the listing entry keep the same position and the same companion flags: YtfLdOPQDag for account preselection, CwsLdYauyLY for the image load, and N3DLdnKtBIO in InitializeValues. The ordering in InitializeValues must stay as it is: the article fill runs first, then the clearing that runs when a listing entry is present. The tab check still treats a null account or a negative shop id from tckLd8oZqgg as "no shop". Only the identifiers change in each condition.

Anything that finds these fields by name at runtime would break silently, because the compiler cannot catch it. That includes reflection, data bindings declared as strings, and serialized form state. I still need to search the project for the old names as string literals, and check whether other forms or helpers set these fields directly, perhaps through a constructor or an internal setter. Those callers would need the new names as well.

Because this is a pure rename, the main guard is a clean build across all parts of the partial class. A behavioural test should then fix what must not move. Opening the form with an article should fill name, number, description, stock and price fields and the barcode, ISBN, UPC and ASIN boxes. With a listing entry, the account should be preselected from kUser, and the EU option should be checked when the shop's nEU is 1 and the platform is one of the listed codes, such as 51 or 53. With no shop selected, opening the category tab should show "Bitte erst einen Shop auswählen!" and switch back to the other tab.